When a law file is loaded into a group, the resulting law configurations do not keep each law's first pulser and first receiver. Both are always left at zero, and the offset is pushed into every element's number instead. Anything that reads a law's first element therefore sees zero. It also means that a file whose laws start partway along the probe and reach beyond its last element is accepted. Loaded laws should carry their own 0-based first pulser and receiver, with elements numbered relative to them. Files whose laws reach past the probe should be refused.

Today `CreateElementConfigurations` passes `law.FirstPulser` and `law.FirstReceiver` down to `CreateElementConfiguration`. That method computes `element.Number - 1 + (firstPulser - 1)` for the emitter, and the same with the first receiver for the receiver. `CreateLawConfiguration` then builds the `LawConfiguration` with 0 and 0 for the first pulser and receiver. The configuration says every law starts at element zero and hides where it really starts inside the element numbers. The check in the other focal-law code compares `ElementsPerLaw` with the configured pulser's element count. It only sees how many elements a law has, not how far along the probe it reaches. So eight-element laws starting at element 12 of a sixteen-element probe pass.

I want the law to own its offset. `CreateLawConfiguration` will pass `law.FirstPulser - 1` and `law.FirstReceiver - 1`. Each element becomes simply `element.Number - 1`, and the first-pulser and first-receiver parameters go away from both element helpers. I could keep folding the offset into the elements and have the validation take the maximum element number. But that leaves the law configuration's own first-pulser field meaningless. Keeping the offset on the law fits the shape `LawConfiguration` already has. The validation then changes to compare the highest element reached by any law, via `GetHighestElementNumber`, against the configured element count. That helper probably needs to combine each law's first pulser and receiver with its element numbers. I still need to check that it does, and that it takes both the emitter and receiver sides into account.

On edge cases, the subtraction is still by one on numbers the file counts from 1. A first pulser, first receiver or element number of 0 would wrap if these are unsigned, as the uint arithmetic here suggests. That deserves a look rather than being silently carried over. Consumers of `LawConfiguration` that assumed absolute element numbers also need checking, since elements are now relative.

The test should use a sixteen-element probe and write two law files of two eight-element laws each. One file's laws fit within sixteen elements and load into the group with the expected first pulser and receiver. The other has a law starting high enough to reach past element sixteen, and the load reports `UnsupportedElementQuantity`.